Automatic history backups can fire a day early or late. The last-backup timestamp is stored in UTC, but the due check compares it with the local date. The next backup date should be worked out in local time, so backups happen on the intended calendar day in every time zone.

The scheduling code builds nextBackupTime from WorkstationData.LastHistoryBackup. In the Month branch it copies that value into newInterval and, when the interval divides 12, snaps it to the start of its period. In the other branch it adds HistoryBackupInterval days and takes .Date. The result is then compared against DateTime.Now.Date, which is local. The existing comment itself admits LastHistoryBackup is stored as UTC. So the calendar arithmetic, including month and .Date truncation, runs on a UTC clock and then meets a local date. Near midnight, or with large offsets, the UTC date differs from the local date, and the backup shifts by a day. In the Month branch it can even land in the wrong month at a month boundary.

I'll convert with ToLocalTime() at the point LastHistoryBackup is read in both branches. That way all the date math happens in local time. This is better than switching the comparison to DateTime.UtcNow, because "backup on the 1st" or "every N days" means local calendar days to the user. ToLocalTime() treats an Unspecified Kind as UTC. Whether the stored value comes back with Kind Local, which would make the call a no-op, still needs a look. I'll also update the comment. Tests should pin a last backup late in the UTC evening under a positive-offset zone, plus a month-boundary case.